The form that edits map table rules keeps its map popup in a private field called `km`. The name says nothing about what the field holds. A reader has to track down its type to learn that it is the reused GMapViewForm popup. The field is used in two nearly identical coordinate-picking blocks and in Dispose, so the unclear name spreads across the file. Please give the field a descriptive name so the code reads plainly. Behaviour must stay exactly the same: same reuse of the window, same marker setup, same results written back to the row.

The form holds one GMapViewForm in a private field named `km`. Two code paths use it, and they look almost the same. Each calls CollMapTableRules.SetCoord on the row. Each creates a new popup only if `km` is null or IsDisposed, and sizes it to the form's size minus 50 by 50. Each places a single marker, using a pair check on ValCenterLatDD and ValCenterLongDD, and calls ShowAsPopup. If the returned array is not null, each copies CurrentMapType and CurrentMapZoom back into ValMapType and ValDefaultZoom, then refreshes `kp`. Dispose also disposes `km` when disposing is true and the field is not null.

Nothing here is broken. The problem is readability. `km` is an opaque abbreviation, and the reader has to look at the declaration to learn it is a map window. The sibling field `kp` is just as terse. I'm leaving it alone, because the request is only about the map popup and I don't want this change to grow.

I'm choosing `mapForm`, which says what the field is: the form that shows the map. The two duplicated blocks suggest a larger cleanup, such as pulling them into one shared helper. Doing that would mix a behaviour-neutral rename with a structural change and make review harder. I'm keeping this to a pure rename and will leave any merge of the two blocks for separate work.

Every use of the field has to change together: the declaration in the Components region, which keeps its DebuggerBrowsable Never attribute, and the reuse check, construction and Size assignment in both blocks. The same goes for the SetSingleMarker and ShowAsPopup calls, the two property reads after the popup closes, and the guarded Dispose call. Missing any of them would not compile, so the compiler will catch an incomplete rename within this file. The field is private, so probably nothing outside the class touches it. A designer-generated partial part of the class, if one exists, could still mention `km`, and I'll search the project for the old name to be sure.

The edge cases stay as they are, and I'll take care not to disturb them. The popup window is still reused across presses and rebuilt only after the user closes it. The missing-coordinate path still starts the marker at 0,0 with the MARKERDRAGEMPTY text and `!hasCoord` as the last argument. The map type still falls back to -1 and the zoom to 1. A null result from ShowAsPopup still leaves the row untouched. Dispose still releases `components` and then the popup before calling the base Dispose.

Testing should show that nothing changed. A build proves every reference was renamed. A manual or UI-level check should open the popup from each of the two entry points. It should confirm the same window is reused on a second press, and that a new one appears after the first is closed. It should confirm that a picked position writes back the coordinates plus the current map type and zoom. Finally, it should confirm that closing the popup without a position leaves the row as it was.